Opening a saved scope configuration is unreliable in two ways. When an earlier channel slot was left empty, the remaining channels do not come back in their saved slots. The used-devices check also compares the wrong attribute from the file. Configurations should reopen exactly as saved.

The device check builds `fdtScopeDevicesList` from the comma-separated UsedDevices list. It then splits the file's value and requires every part to appear in that list. The file-side value, though, is read from `configNode["DtmId"]`, so it compares a DTM id against device names. That is not what the check intends. The comment says the same thing, so I will read `configNode["UsedDevices"]` and fix the comment to match.

The second problem is in the loop that assigns `ChannelParamInfo` to `list[i]`. When an entry has no parameter, the else branch sets it to null but never advances `i`. The next saved channel then probably lands in that same slot, shifting every later channel down. Advancing `i` there keeps slots aligned. I still need to check that the other branch already increments, so that nothing is skipped twice. A test should add Current and Voltage, remove Current, then save and reopen. It should assert that the first two channels are null and Voltage's path.